After the friendly match room page is hidden and then reopened, it stops reacting when a PVP match succeeds. It only works the first time it is shown. A match found while the room is open should always move the player on, however many times the page has been opened before.

Right now FriendlyMatchRoomUI subscribes MatchingSuccessHandler to "PVP_MODULE_MATCHING_SUCCESS" in its awake setup. The existing comment says the handler is removed on hide. Awake probably runs only once per page instance, so once the page has been hidden and shown again nothing is listening, and a match success notification is lost. The fix is to subscribe in OnActive so it pairs with the removal in OnHide. Adding a removal in awake instead would not help, because awake does not run again when the page is reopened.

The same bug appears in PVPFriendlyMatchUI, the matching page and PVPHomeUI, and they need the same move. The risk is a double subscription if OnActive runs twice without an OnHide between them. NewMainSceneUI guards against this by removing before adding. I still need to check whether MessageController ignores duplicate handlers. A test should hide and reopen the room, then fire a match success and confirm the handler runs exactly once.